The coin blast effect's comment still mentions diamonds, which are being dropped. The completion callback is also treated as optional, so a missing callback is silently skipped. The code should describe coin-only behaviour and treat the callback as required, so a missing one shows up as an error.

BlastParticleEffect spawns icons around origin and builds a DOTween sequence, blast. For each icon it inserts a local Y move with Ease.InQuart, plus a callback that destroys the icon once FlyTime has passed. The sequence ends with an appended callback that invokes onComplete only if it is non-null. The summary still says "coin (or diamond)". If diamonds are going away (probably through AnimationType and the spawning code elsewhere), the comment should say coins only. The null guard hides callers that forget to pass a completion action, and that can leave UI flow stuck with no visible cause.

I plan to call onComplete directly in the appended callback. A null would then throw when the sequence finishes, not when BlastParticleEffect is called. Checking the argument up front would fail earlier, but calling it directly keeps the method as small as it is now. Every call site still needs a look to confirm it passes a real action. A test should confirm that the callback fires exactly once, after the last icon's flight, and that all icons are destroyed.